The `Count` helper in the `GameTest` base class counts how often some text was printed by running a regular expression over the captured output. That is more machinery than a plain literal count needs. It should count occurrences of the exact text directly, with the same results the tests rely on today.

Right now `Count` escapes the text with `Regex.Escape` and counts `Regex.Matches` over `output.ToString()`. That works, but it builds a regex for every call just to find a literal string, and it keeps the `System.Text.RegularExpressions` import alive for this one line. Splitting the output on the printed text and subtracting one gives the number of occurrences directly. Both approaches count non-overlapping matches scanned left to right, so a repeated pattern such as "aa" in "aaa" still counts once. Comparison stays ordinal, so results should not change for the literal strings the tests pass. Once the regex is gone I can drop the import.

One edge case differs. With an empty string, the regex version counts every position, while `Split` with an empty separator probably returns the whole string and gives zero. Tests probably never count an empty string, but a quick check is worthwhile. I also need to confirm that the `string` overload of `Split` is available in the runtime these tests target.